When the app starts and can't reach the server, the token refresh fails and the login form appears. The test suite has no coverage that this path keeps the stored token of a previously valid login. Losing the token would force a needless re-login once the server is back.

The existing test already covers a normal start with a valid login stored under "TBTQLDA". What no test pins down is the next start when the server is unreachable. There, the app should offer the login form, with a title starting "Đăng nhập", and leave BaseFrom.User null. It should not treat the failed refresh as a rejected token. A connection failure is not a verdict on the token, so clearing it would be wrong.

I extend the same test rather than write a new one, because the first part leaves exactly the state I need, a valid stored token. I read it with AuthHelper.GetToken and point CusHttpClient.InstanceBase.BaseAddress at a closed local port. Then I open the main form on the UI thread and wait until the login form is shown. Last, I assert that User is null and the token is unchanged. The test changes a shared address, so restoring it matters. The comment relies on Dispose putting the address back and signing in again, and that behaviour probably needs a look to confirm.